The 4-in-10 minigame script is hard to follow because some key values have one-letter names. The symbol from the most recently clicked pick button is stored in a field called `s`, and the pool of prize items built when a player wins equipment is a list called `l`. There is also a comment in the spin-settling window that misstates how the match count behaves. I want these names to say what they hold and the comment to describe the real behaviour. Gameplay, picking, payouts and rewards must stay exactly the same.

Right now `Update` works out which of the pick buttons under children 6 onward is the current EventSystem selection. It copies that button's label text into the private field `s`, and `ChoseNums` then reads `s` to toggle the symbol in `pNums`. An already picked symbol is removed. A new one is added while fewer than 4 are held, and the first pick always goes in. In `WinEquip`, a local `l` collects non-"丹" items from `allItems` according to `num`. One entry is drawn at random and goes either to the equipment bag with grade 4, a rolled enhancement level and a wuxing value, or to the materials bag as 400 units.

The problem is readability, not behaviour. `s` is a class-level field written in one method and read in another, so anyone reading `ChoseNums` on its own has no clue what it holds. The summary comment is the only hint. `l` is easy to misread as the digit 1 next to `ln`, and that matters in lines like `l[ln]`. I'm renaming the field to `chosenNum` and the list to `candidates`. Those names match how they are used: the symbol the player just chose, and the items eligible to be won.

I'm also dropping the temporary `ws`, since it is only used once, and passing `Random.Range(1, 6)` straight into `bagEquipsWuxing.Add`. The call sits in the same place as before, after the enhancement roll, so the order of random draws doesn't change. The integer range still yields 1 to 5, which agrees with the existing comment. I considered leaving `ws` and just giving it a better name. But a one-use local adds nothing, and removing it keeps the four parallel bag lists visibly appended side by side.

The comment in the `tTime` window between 2.3 and 5 currently says that winNums and the match count are "rebuilt" every frame. That wording implies `cNum` is reset, yet the next sentence correctly says `cNum` is not reset there and keeps growing. I'm rewording the first part so it says winNums is rebuilt and its matches are added to `cNum` each frame. That makes the two sentences consistent. I'm only correcting the description here, not changing the counting logic.

On risk: `s` is private and has no serialization attribute in front of it, so Unity has no inspector data stored under that name and nothing in other classes can reference it. Still, I'll search the project to be sure nothing reaches it by reflection or string name, which is unlikely. Both `l` and `ws` are locals, so their renames are contained within `WinEquip`. I need to catch every use of `s` within the class. Given how short the name is, a careless find-and-replace would mangle things like "items" or "Contains". So I'm renaming through the IDE's symbol rename, not by text.

Since nothing functional should change, the checks are behavioural equivalence. Clicking a pick button adds its symbol. Clicking it again removes it. A fifth distinct pick is refused, and the picked-numbers text updates as before. For `WinEquip`, each `num` tier should still draw only non-"丹" items from its pool. An equipment draw should grow `bagEquips`, `bagEquipsGrade`, `bagEquipsQh` and `bagEquipsWuxing` by exactly one each, with the wuxing value between 1 and 5. A material draw should add 400 of the item. A seeded run before and after should produce identical rewards.